When the server's XML content is logged as not encoded, the code that rebuilds the full XML (prolog, the data between the prolog and the root element, then the content) trims the same string again and again. This makes the line hard to read and wastes work. It should trim once and produce exactly the same output.

Today the contentXml expression calls xmlContent.Trim() three times. The first call is for the StartsWith check against versionCheck. The second is for the Insert. The third is inside the IndexOf("?>") that sets the insertion point. Each call allocates a new string whenever there is whitespace to trim, and the nested calls make it hard to check that the index and the insert work on the same text. I'll trim once into a local variable and use it in all three places. The else branch still joins reader.PrologString, reader.DataBetweenPrologAndRootElement and the untrimmed xmlContent, and I'm leaving that as is so the behaviour does not change.

Because the trimmed value is the same every time, the result should match what the code produces now. That holds when leading whitespace comes before the XML declaration, and also when "?>" is missing and IndexOf returns -1, so the insert lands at position 1. A test should check that the logged contentXml is the same for content with a declaration and leading whitespace, and for content without one.